Two places decide whether the program runs from its install folder, and they do it differently. The setup code normalizes both paths and ignores trailing separators. The startup check compares the raw exe folder with the expected path. A copy that really sits in the install folder can therefore be treated as "not installed" at startup. The file operation code also repeats its "is it a folder or a file" move and delete branches in several places. One consistent answer and one consistent behaviour are wanted for each.

Today the setup helper that copies files into the install folder runs `Path.GetFullPath` on both the exe folder and the expected folder under LocalApplicationData, trims trailing slashes, and compares without regard to case. The WPFExplorer startup code builds the same expected path, but it compares it to `Path.GetDirectoryName` of the assembly location with only the case-insensitive check. A path that differs only in form, such as a trailing separator or an unnormalized segment, then gives different answers in the two places. I'll move the normalized comparison into a public static method on SetupUtils. The copy routine and the startup condition will both call it, and App no longer needs System.IO and System.Reflection. I still need to check that WPFExplorer can reference SetupImmersiveExplorer.SetupUtils.

In FileOperation, delete, move and rename each spell out `Directory.Exists`, then the Directory or File call. The Linux trash code does the same with its own `isFolder` flag. I'll add a private Delete and an internal static Move, so RecycleBin in the same assembly can call Move too. There is one behaviour difference. In the cross-root move, after the copy, the old code called `File.Delete` blindly for anything that was not a directory. With the shared Delete, a source that vanished now raises FileNotFoundException. I think that is the more honest result. In RecycleBin, the folder test now happens at move time instead of relying on `isFolder`. That flag is probably computed earlier from the same path, but it still needs a look in case it is used for anything else.

Tests should pin down these cases. A setup check with a trailing separator or different case still counts as the install folder. Permanent deletion of a missing path throws FileNotFoundException. Rename works for both a file and a folder. A cross-root move removes the source afterwards.